When the expression editor is created through the factory, its context menu lists every standard function. Callers should be able to supply a filter that restricts which standard functions it offers. Some contexts need to hide certain constructs, such as OR expressions.

The factory's CreateExpressionEditorControl builds an ExpressionEditorControl and passes null as the last constructor argument, right after ExpressionEditorControl.ControlType.Expression. That argument is probably the standard-functions filter the control applies when it builds expressionContextMenu. Because the factory hard-codes null, any filter a caller supplies never reaches the control. The control then offers every standard function, MultyOrExpression included. The fix is to forward the standardFunctionsFilter parameter instead of null. I still need to check that the factory method signature and its interface declare that parameter, probably optional so existing callers keep compiling.

Callers that pass no filter should still get the current behaviour. I still need to confirm the control treats a null filter as "allow everything". The test should create an editor through the factory with a filter that rejects MultyOrExpression and set a boolean ReturnType. It then reads the private expressionContextMenu field by reflection. The MultyAndExpression item should be Available and the MultyOrExpression item should not.